`ImageResizer.Resize` cannot scale to a target height. Passing `ScaleMode.MaxHeight` to either the plain overload or the overload that takes a source rectangle and fill color throws "Unsupported scalemode." Separately, images that carry no resolution information do not resize reliably. The tests only pass because they patch the JPEG header to claim 96 dpi. Callers need `MaxHeight` to work in both overloads, keeping the aspect ratio at the requested height. Images without density data should resize like any other image, because they occur in real uploads.

Both `Resize` entry points switch on `ScaleMode`. They handle `Crop`, `MaxSize` and `FixedSize`, and any other mode falls to the default branch that throws. The current test asserts that throw for `MaxHeight`. There is a `ScaleByFixedHeight(data, height, fillColor)` helper that fits this mode, so I will route `MaxHeight` to it from both switches. It ignores the requested width. The second problem is in `Scale` and in the fill-based scaler. Both copy `image.HorizontalResolution` and `VerticalResolution` straight into `SetResolution` on the new bitmap. A JPEG saved without a JFIF density probably reports zero there, and GDI+ probably rejects that value. That would explain why the test helper writes density unit 1 and 96 dpi into header bytes 13, 15 and 17.

I will fix this in the resizer rather than in callers. Wherever a resolution is not greater than zero, I substitute 96 and keep any real value as it is. With that in place, the header patch in the test helper can go, and the generated JPEG becomes the case the fix targets.

The test should cover every mode through both overloads and for both formats. For a 60x40 target, `Crop` and `FixedSize` should give 60x40 and `MaxSize` should give 60x30, since the source is 2:1. `MaxHeight` should give 80x40: the ratio is kept at height 40 even though the width goes past the requested 60. That point is worth pinning down. The framed call crops 0,0,200,100, which is probably the full source, and fills with black. It must give the same sizes as the plain call. The plain result should keep the input's format, PNG or JPEG. The existing crop-rectangle assertions further down stay as they are.